The GUI's command buttons send values from JalnoRiaButtonEnums.BUTTON that use an older, inconsistent set of names. These include go_online, Cleaning, StationManagement2, System and stopMachWash. Many of these names say nothing about what the button does, and several suggest a different action altogether. The button set is being brought in line with the commands the service side understands. Every handler needs to send the command that matches its action: online, warm-up, jobs, tag tests, nose wipe, shutdown, restarts, material changeout and printhead maintenance. It also has to keep compiling against the updated enum.

Every button handler here follows the same pattern. It calls clientCommunication.Connect(false), then clientCommunication.SendCommand with a member of JalnoRiaButtonEnums.BUTTON, and catches any Exception around both calls. Within that shared shape, the only thing that differs between handlers is which enum member is passed. So the whole job comes down to picking the right member for each call. The connect, send and error-handling shape stays the same.

The trouble is the old member names. Some are plain but loosely styled, such as go_online, system_warmup, Abort, Pause and Resume. Others are misleading. Cleaning, StationManagement2, startPurge, System, stopMachWash and machNozzlePrime do not describe what the buttons using them actually trigger. Probably the BUTTON enum is being reworked alongside this file into BTN_-prefixed names that follow the service's command vocabulary. If so, the old identifiers here stop compiling. I still need to confirm the enum's new definition before relying on it.

Most of the mapping is direct. go_online becomes BTN_ONLINE and system_warmup becomes BTN_WARMUP. go_offline, Abort, RepeatLastJob, Pause, Yes, No and TestPrint map to their obvious counterparts. Resume becomes BTN_CONTINUE. The job buttons map as follows:
- demoPrintPackage becomes BTN_DEMO_JOB.
- dropMassPackage becomes BTN_DROPVOL1_JOB.
- dropMassPackage2 becomes BTN_DROPVOL2_JOB.
- partVerificationPackage becomes BTN_DROP_JVP_JOB.
- supportVerificationPackage becomes BTN_DROP_JVS_JOB.

The three material-change calls map to the plain, upper and lower changeout wizard commands. PHmaintenanceDial_eco becomes BTN_PH_MAINT and startHMSstation becomes BTN_HMS_MAINT. The non-obvious ones need the most care:
- Cleaning becomes BTN_TAGTEST_PART_JOB.
- StationManagement2 becomes BTN_TAGTEST_SUPPORT_JOB.
- startPurge becomes BTN_NOSE_WIPE.
- System becomes BTN_SHUTDOWN.
- reboot becomes BTN_RESTART_WINDOWS and rebootService becomes BTN_RESTART_SERVICE.
- stopMachWash becomes BTN_PH_MAINT_COMPLETE.
- machNozzlePrime becomes BTN_PH_MAINT_PURGE.

For each of these I need to match the enum member to the handler's actual purpose, not to the old name's wording.

I could instead keep the old names as aliases in the enum, or cast raw integers at the call sites. Aliases would preserve the confusing names I am trying to get rid of. Integer casts would hide intent and break silently if the values move. Renaming each call site one-for-one keeps the handlers readable. It also lets the compiler point out any reference I miss, in this file or elsewhere.

Ordering and values are where mistakes would hide. The VOL1/VOL2 pair and the upper/lower changeout pair are easy to swap, and nothing would fail to compile if I did. The same goes for the shutdown and the two restart buttons. Whatever SendCommand actually transmits has to match what the receiving side expects for each member, and I still need to check what that is. At least one handler in this region is not touched by this rename. I should also look for any other code that still names the old members.

A test should pin down two things. First, that each handler sends exactly the intended BUTTON member, ideally by substituting a recording clientCommunication. Second, that each BUTTON member matches the command the service expects. The swappable pairs and the shutdown and restart buttons deserve explicit cases.